The UDP context-key timeout checker test, and its TCP siblings, only count timeout reports. So they cannot tell one checking loop from two loops running in parallel, and they can sample before the first report arrives. The tests should confirm that exactly one loop remains after a repeated Check, and they should not be flaky.

Right now the UDP test calls Check(members) and then Check(). It counts ContextTimeout events with Interlocked.Increment into an int, and TcpListenerTests.AssertOneLoopReports(ref timeouts) resets that count and sleeps 2 s. It then asserts the count is between 2 and 6. A count alone can't prove a single loop. Two overlapping loops, or a loop that restarts on another thread, could land in the same range. The reset also happens immediately, possibly before the loop has reported anything.

The shared helper is changing to take a List<int> of reporting thread ids. It first waits for any report, then clears the list, sleeps, and asserts both the 2 to 6 range and that only one distinct thread id appears. So here I switch timeouts to a List<int> and have the handler lock the list and add Thread.CurrentThread.ManagedThreadId. The handler runs on the checker's thread while the helper reads the list, so every access must go under the lock. Then I pass the list without ref. The TCP tests move the same way.